The table DTO code still lives under the old Bravovo root namespace and imports Bravovo libraries. The shared libraries and sibling DTOs are moving to the Unique root. QTel5000Classification needs to follow so it keeps compiling and stays consistent with the rest of the DTO layer.

Right now this file imports Bravovo.Utilities.DTO, its Reflection sub-namespace, Bravovo.Lib.NPoco, Bravovo.CoreBase.DTO and the DAODataCommand namespace. It also declares two aliases, DtoReflection and NPocoAttr, that point at Bravovo namespaces. The file itself sits in Bravovo.DTO.Table.QTel5000Classification. Other table DTOs such as BillingCustomerCode, BulkImportHardware and the TDMToVoip family are moving to the Unique root at the same time, so any Bravovo reference left here would no longer resolve once the libraries move.

I am swapping the root segment only. The namespace suffixes and the alias names DtoReflection and NPocoAttr stay exactly as they are, so code in the body that uses those aliases does not change. A namespace alias is not an option, because the old root goes away. The siblings also spell out the full name on their Query base class, so I need to search this file's body for any fully qualified Bravovo reference. Callers that reference Bravovo.DTO.Table.QTel5000Classification will need updating as well. A clean build with no Bravovo references left anywhere is the real test.